Clicking the weather button on the page crashes whenever the weather service's reply is not the usual report. This happens if the reply is plain text such as "Data Not Found", if it lacks an XML declaration, or if it has no Temperature element. The page should instead keep showing the raw reply, and show the temperature only when the reply actually contains one.

The button handler puts the service reply into TextBox1. It then loads the reply with LoadXml and takes the root as ChildNodes.Item(1), assuming a declaration sits at index 0. Three kinds of reply break this. Plain text like "Data Not Found" makes LoadXml throw XmlException. A report without a declaration has only one child, so Item(1) is null and the oNode indexer fails. A report lacking Temperature gives a null el, and reading InnerText fails.

I'll catch only XmlException around LoadXml and return early, so TextBox1 still shows the reply and Label1 stays empty. I'll use DocumentElement instead of a fixed child index, because it works with or without a declaration. I'll set Label1 only when Temperature exists. The test should run the page's real click against a local fake service with three replies: a bare report (the label shows the temperature), "Data Not Found" (empty label), and a declared report with no Temperature (empty label).